The serializer setup code uses unclear local names. One is `easyq`, which tells a reader nothing about its role as XML attribute overrides. Others carry a leftover `mParts` prefix. These should read plainly so the serializer construction is easy to follow and maintain, with no change in behaviour.

In this serializer factory, the local holding the XmlAttributeOverrides is called `easyq`. It receives the "questions" override for CurrentLanguageObject and is then passed to the XmlSerializer constructor along with the extra types, the "currentlanguageobject" root and the namespace. The name doesn't say what the object is. The DataStorage serializer in another file has the same problem, with locals prefixed `mParts`. I'm renaming `easyq` to `overrides`, and the DataStorage locals to `attributeOverrides` and `rootAttribute`. I'm leaving the `attr` variable, the empty ArrayList of extra types and the serializer caching alone. This is readability only.

The names are local variables, so no caller and no serialized output depend on them. The root names, namespaces, extra types and override registration all stay exactly as they are. A test should save and then load a CurrentLanguageObject and a DataStorage and confirm the XML round-trips unchanged. That checks that files written before the rename still read back.